When a world has many orphaned tram depot ZDOs (saved depot records with no built piece behind them), the orphan cleanup does not reliably clear them all in one pass; a single stray is handled, but a crowd of them near a live depot is not. All orphans within the cleanup range should be removed in one sweep, while real, player-built depots stay live.

The current cleanup test places one live depot with PlaceFree, creates one stray depot ZDO ten metres away, and spawns a preview depot nobody built. After the sweep and one Frames.Step, it checks that the stray and the preview are gone, that a "removing orphaned … ZDO" log line names the stray, and that the placed node is still IsLive. Because there is only ever one stray, the test cannot tell a sweep that clears every orphan from one that stops early, for example after the first match, or one whose per-pass cap or iteration over ZDOs skips entries when it deletes them. I suspect the real cleanup has a limit or an early exit of this kind. I still need to read the sweep code to find the exact cause and fix it so one pass visits and destroys every candidate ZDO in OrphanCleanupRange.

For the test, I create forty stray depot ZDOs spaced one metre apart along z, starting ten metres out. That stays near the live depot and should stay inside the range, though I need to check the range value. Forty should be more than any small batch size. The test asserts every stray's ZDO is null afterwards, and checks that the log still contains the removal line for the first stray. The preview must still be destroyed and the placed depot must stay live, so removing many orphans does not sweep up a real build.